The execute and bullet-counting code in the Ruby mod has small bits of noise. There are doubled parentheses around the wait delays, and a temporary flag does nothing but mirror the six-bullet check. Tidy these so the code reads plainly, without changing any gameplay behaviour.

The execute loops wait between targets with WaitForSecondsRealtime((0.2f)). The extra parentheses do nothing, so writing 0.2f directly keeps the same 0.2-second real-time delay. The same pattern shows up in a couple of sibling files, so I'm cleaning those at the same time to keep them consistent. The HP thresholds (25 and 5 percent of maxhp, and HP at least 1) are left as they are.

In the bullet handler, a local Shooting is set to true when BulletNum >= 6 and then tested straight away in a second if. The flag is never reused, so the two ifs collapse into one. Its body still resets BulletNum to 1 and calls Shoot(). The comment about six loaded already sits on that check. No behaviour changes. A test should confirm that at BulletNum 6 or more the count becomes 1 and Shoot fires, while below 6 neither happens.